HasTable reports the wrong result when checking whether a table exists in the configured MySQL database. Its query filters on the wrong columns, so it does not reliably say whether the named table is in that database. It should return a correct answer, because callers rely on it before creating or using tables.

HasTable builds a SELECT against SQLText.MYSQL_TABLE_COLUMNS. Its WHERE clause currently compares SQL_COLUMN_TABLE_NAME to databaseName and SQL_COLUMN_FIELD to strTable. The filters are crossed: the database name is matched against the table-name column, and the requested table is matched against a field column. As a result the query almost never finds a match, or matches something unrelated. The fix is to compare the schema column (a new SQL_COLUMN_SCHEMA constant) to databaseName, and SQL_COLUMN_TABLE_NAME to strTable. That filters the metadata by database first and table second. I keep the same string-array-and-Concat style as the surrounding code rather than rewriting the query.

SQLText needs the new SQL_COLUMN_SCHEMA constant, and I should check that it holds the right schema column name for the metadata view MYSQL_TABLE_COLUMNS points at. I should also confirm whether SQL_COLUMN_FIELD is still used anywhere after this. Because a columns view can return one row per column, the count-based result may be greater than one; callers probably treat any nonzero value as "exists", but that needs a look. A test should show that an existing table in the configured database returns nonzero, a missing table returns zero, and a same-named table in another database does not count.